The firmware download always uses a built-in default site address, so installations that need a different firmware server cannot point at one. Let the address be set in the settings file, with the default still used when nothing is set. Separately, build the licence ini file path more robustly.

Right now the firmware routine relies on gDefaultFirmwareWebsiteHttpsURL, which is probably a hard-coded default. The settings file is already loaded through gLicense.gIni, so the natural approach is to read a "FirmwareWebsiteURL" value from the "Setting" section at the start of the download routine, before the temp directory is prepared. If the value is non-empty it replaces the default, and if it is empty the default stays. This is simpler than adding a new field or a command-line option. I assume ReadValue returns an empty string rather than null for a missing key, because I check .Length. That still needs a look. The value should hold the address only up to the port, which implies the rest of the path gets appended later. I will note that expectation in a comment.

In the same file, the MSM_IIS.ini path is built by concatenating "\\". That doubles the separator when gIISRootFolderPath already ends in one, so I switch to Path.Combine. A test should cover three cases: the override applies when the key is set, the default is kept when the key is missing or empty, and the ini path is correct whether or not the root path has a trailing slash.